The button test that checks "leaving ends the pan at once, and it does not run again" spells out the same enter, wait, check, exit, check sequence three times: for y alone, for y and z together, and for f2. Each case should be stated once in a single line so the test reads clearly and new cases are easy to add, with exactly the same checks as today.

Each copy of the sequence touches "Enter" on one or more buttons and runs 30 frames. It checks that `Panning` is on the expected target: y's object, z's object when y and z are touched together, or f2's fan. It then touches "Exit", runs one frame and checks that panning is back on `marble` and reports false. Only the buttons and the target differ, so I am moving this into a static helper. It takes the `MainGame`, the target `GameObject` and the buttons as `params Component[]`, and each case becomes one call. The helper cannot see the test's local `marble`, so it uses `game.m_RubberMarble`. That local is probably the same object, but I need to confirm this, or the final check would change meaning. I also need to confirm that `Touch` accepts a component array as its params argument.

The steps between the cases stay untouched: the `Touch("Enter", z)` no-pan check and the fan pan that lapses after 15 frames. The frame counts must stay exactly 30 and 1. The test should pin down the same things as before: panning happens during the touch, it stops within one frame of leaving, and the multi-button y/z case targets z's object.